Each wall's per-stage settings are reached through a one-letter member, `S`, so code like `Walls(i).S(n)` is cryptic and hard to search for. The stage collection should have a clear, self-describing name that every call site uses, with behaviour left exactly as it is.

In `PROVERBS_METHOD` the stage is fetched as `SoildID.Walls(MyWall_Index).S(ArrayIndex)` and then read for `WallBottomActive`. The same `.S(...)` indexer appears all over the codebase: in wave pressure calculation, project export, soil factor conversion and the helical wizard. The single letter says nothing about what it holds. It is also easy to miss when grepping, since `.S(` collides with many other patterns. The member is renamed to `Stages` on the wall type. Every caller switches to `.Stages(index)`, so it reads as what it is: an array of `StageListHelpers.StageSettings`.

I'm not keeping `S` as an alias. Two names for one array would let old call sites linger. I also don't wrap access in a helper method. The wizard code assigns elements directly (`S(h) = New StageSettings`), so it has to stay an indexable field or property. Only the name changes here, and the indexing and returned objects stay the same. A clean build would confirm no `.S(` reference to the wall's stages remains anywhere. Existing analysis results should match before and after.